Messages received on the remote serial link are sometimes processed corrupted or half-filled, or a message gets skipped or handled twice. This happens when frames arrive close together. The serial receive thread builds each incoming message in the same object the UI-thread handler reads, so the next frame can overwrite it before the handler runs. Each completed message needs to reach the UI handler intact and exactly as it was received.

Right now the serial receive loop parses straight into `rcvdMessage`. In state 2 it assigns `rcvdMessage = MakeRemoteMessage(b)`, and states 3 and 4 fill its buffer. When `AddByteToRcvBuffer` returns COMPLETE, it calls `parent.BeginInvoke(new EventHandler(RemoteMessageReceived))` and goes back to state 0. BeginInvoke is asynchronous, so the serial thread keeps reading. If another frame starts before the UI thread runs the handler, state 2 replaces `rcvdMessage` and the handler sees the new, partly built message. It can also see whatever later frame is current. That is a plain race on a field shared between two threads.

I'll keep the in-progress message in its own field, `parsingMessage`, that only the serial thread touches. On COMPLETE I capture it in a local, clear the field, and queue an anonymous MethodInvoker. That delegate assigns `rcvdMessage` on the UI thread and then calls `RemoteMessageReceived(parent, EventArgs.Empty)`. With this, `rcvdMessage` is only written on the UI thread, and each queued call carries its own message. Locking `rcvdMessage` wouldn't work: the handler still runs later, and by then the data could have been replaced. `RemoteMessageReceived` probably reads `rcvdMessage`, so it doesn't need to change, but I still need to check whether anything else reads `rcvdMessage` from the serial side. The null check after `MakeRemoteMessage` moves to the new field. A test should send two frames back to back, delay the UI pump, and check that the handler sees each message's contents in order.